A card lookup by card face returns the card even when its bag is outside its validity window, meaning not started yet or already expired. For the nature types that carry dates, only currently valid bags should match. Otherwise, out-of-date cards stay usable.

Today the query joins vip_cards to vip_bags on book_id. It filters only by card_face and by vip_bags.nature being in the allowed __region list. It never looks at the bag's startdate or losedate. So a card whose bag has not started or has already lapsed still comes back in l, and the code after it treats it as valid. The empty-result branch (l null or Count not above zero) already deals with "not found". The simplest fix is to narrow the SQL so that out-of-window bags never match, and leave that branch as it is.

The natures '00','01','02','05' probably have no meaningful dates, so I exempt them rather than apply the window to every bag. Missing dates must not exclude a bag, so I wrap them in ifnull with wide defaults. The start date is compared with now(). The lose date is compared with today's date string, so a bag stays valid through its whole last day. Tests should check a bag whose losedate is today, a future startdate, NULL dates, and an exempt nature with expired dates.